The employee history list ignores the requested sort order: asking for "Name desc" or any other field returns rows in arbitrary order, so paging can be unstable. The list should honour the requested sorting and fall back to sorting by Name when none is given.

Right now the paged query calls OrderBy(history => NormalizeSorting(input.Sorting)). That lambda returns the same string for every row, so the query orders by a constant. The Sorting input never affects the order, and Skip/Take page over an order the database chooses. The helper also prefixes "history.", which only made sense as a lambda parameter name. The real intent is a dynamic sort string. So I'll pass NormalizeSorting's result straight to the string overload of OrderBy from System.Linq.Dynamic.Core. The same pattern is being fixed across the other list services. I still need to check that this file imports that namespace.

Unlike the joined queries elsewhere, which keep prefixes such as "item." or "approval." because they sort over an anonymous projection, this queryable is the entity itself. A "history." prefix would not resolve, so NormalizeSorting should return the member name as given. Null or empty input becomes "Name". The doc comment needs the same update. A sort naming an unknown member will now probably throw instead of being silently ignored. Tests should pin that "Name desc" returns descending names across pages and that a null sort returns ascending by Name.